In the post-process controller, the motion blur settings object is held in a local variable named just `g`. This makes the shutter-angle smoothing code hard to read next to the depth-of-field code above it. The variable needs a descriptive name, and behaviour must stay exactly the same.

Right now the update code fetches the MotionBlur settings with `P.TryGetSettings(out g)`. When the body has a Rigidbody, it works out a target shutter angle from its speed, and otherwise it falls back to `minShutter`. It then lerps `g.shutterAngle.value` toward that target using `shutterLerp * Time.deltaTime` and writes the result back. The depth-of-field block above already reads clearly through `dof`, so the single-letter `g` is one place where the reader has to stop and work out what the object is. I'm renaming it to `motionBlur` at its declaration, the `TryGetSettings` call, and both uses in the lerp and assignment. That is safer than restructuring the method, because the logic and evaluation order stay untouched.

This is part of a wider readability pass. The same pass renames `a` to `menuMap` in the menu handler and drops redundant `?? ""` after `ToString()`. Nothing observable should change. A quick check in play mode that shutter angle still rises with speed and settles back to `minShutter` when no Rigidbody is present is enough.